A deeplink with no "://" is parsed wrongly today. The routing string is built from the link minus its first two characters, so "abc=1" becomes "c=1", and that garbage feeds routing and query parsing. A link without a scheme delimiter should produce an empty routing string.

Right now schemeDelimiterPosition comes from searching for "://". The code already handles -1 for urlScheme, treating the whole deeplink as the scheme. The routing string, though, is always taken as deeplink.Substring(schemeDelimiterPosition + 3). At -1 that is Substring(2), so the first two characters are dropped and the rest of the link shows up as routing. The existing comment even calls this out with "abc=1" giving "c=1". I'll guard the -1 case so routingString becomes string.Empty there. That matches the urlScheme branch, which already treats the whole input as the scheme, so nothing remains after it.

With an empty routing string, Contains("/") is false, so routing is an empty list. The query-pair logic below reads from the last segment or from the whole routing string, so it should now find no pairs. I still need to check that against the rest of the method. A test should pin down several cases. "abc=1" should give an empty routing and no query values. "scheme://a/b?x=1" should behave as before. A bare scheme like "app://" should also keep giving an empty string, as it does now.